The AR data exchange methods (AddCustomer, ARChangeRequest, AddCustomerBillto, AddReceipts, UpsertChangeOrder) all use the same cryptic local names. The service object is called `ddo` and the per-company Spectrum configuration is called `sctsys`. Neither name tells a reader what the variable holds, and each new maintainer has to work it out by tracing the constructor and the lookup call. I'd like these locals to have descriptive names that say what they are, and to be named consistently across all five methods. Behaviour and the outgoing requests must stay exactly the same.

Each of the five public methods in this class follows one pattern. It constructs a service object for a specific operation (AddCustomerService, ARChangeRequestService, CustomerBilltoService, UnpostedCashReceiptsAddService, ARChangeOrderService) against SystemConfig.ApiRootUrl and sets the caller's authentication token on it. It then looks up the company configuration via GetSpectrumCompanyConfig using the request's Company_Code, adds Authorization_ID to the JObject, and hands everything to InvokeFromJObject with an operation name string. The logic is fine. The locals holding those two objects are called `ddo` and `sctsys`, which are unclear abbreviations. A reader can't tell from them that one is the outbound service and the other is the company's Spectrum settings.

I'm only going to rename the locals. The service instance becomes `service`, since it is the thing being invoked and the type name already says which service. The configuration becomes `spectrumCompanyConfig`, which matches the method that returns it, GetSpectrumCompanyConfig, so the connection is obvious at the call site. I'm applying the same two names in all five methods so the shared shape stays visible and easy to compare.

I considered going further. The methods are near-duplicates, and one option is to pull the "look up config, add Authorization_ID, invoke" sequence into a private helper that takes the service and operation name. That would be a bigger structural change, though, and it would move the useful per-method comments away from the operation names they explain. The mismatches between method and operation names (AddCustomerBillto sending "CustomerBillto", AddReceipts sending "AddCash_Receipts", UpsertChangeOrder sending "ARChangeOrder") are exactly what a reader needs to see next to each call. So I'm keeping the methods separate and limiting this to naming.

Because these are method-local variables, the rename has no reach outside the methods. No public signature changes, and no other file should need touching. I still want to compile the project, though, to catch a stray reference I might have missed inside a method body. The existing comments about Company_Code and Authorization_ID describe the calls rather than the variable names, so they stay accurate and need no edits.

The edge cases the comments mention are unchanged by the rename. request["Company_Code"].ToString() still throws when the key is missing, and request.Add still throws if Authorization_ID is already present, including when the same JObject is reused. I'm deliberately not altering that behaviour here, because this is meant to be a behaviour-neutral cleanup. Any change to how those cases are handled belongs in its own change where it can be reviewed on its merits.

For testing, nothing new in behaviour needs pinning. The existing tests for these methods, if there are any, should pass unchanged. A characterization test per method is still worth having if one is missing: it would assert that the operation name passed to InvokeFromJObject is the expected string and that the request carries Authorization_ID from the company config. That would prove the rename didn't swap an argument. The swap risk is real, since `service` and the request are both passed to InvokeFromJObject in each body.